The tutorial flow tests cover the outgame steps and check that the second in-race tutorial is reached. They never exercise what the player sees inside a tutorial race. Nothing checks that a new player's first race opens with the welcome intro, that the panels wait for his taps, or that the race ends after the tenth step, saves the next tutorial step and returns to the menu. Nothing checks either that the second tutorial race skips the intro. A regression in the in-race tutorial, the first thing a new player meets, would go unnoticed. I want tests that pin this behaviour down.

Today the tests drive the menu-side tutorial. They assert that after the right step the gameplay scene loads with `GlobalTutorialStep.INGAME_II` and `TutorialController.INGAME_TUTORIAL_II` set. At that point they stop. The race scene in the test harness has no real tutorial canvas and no gameplay controller wired the way the built scene has them. So the in-race handler, `GameplayControllerHandlerTutorial`, and the step panels are never touched. The gap is coverage, not a defect I can name.

To test the race I first need the scene's tutorial canvas. It is a `TutorialUI` with three step lists named "TutorialIngame1", "TutorialIngame2" and "TutorialIngame3". I will give them 10, 16 and 26 `IngameTutorialStepUI` children, one per step. The first step of the first list holds a `WelcomeScreen`. I will build all of this inactive with the existing `Inactive`, `Child`, `SetField` and `Fill` helpers, then activate it so the `Awake`/`Start` hooks run in the order they would in the scene. Returning the `WelcomeScreen` lets each test assert on the intro directly. This one builder also covers the second-race case: after reaching INGAME_II I create the canvas and assert its welcome object is not active. That pins down that the intro is reserved for the first tutorial. My guess is that `TutorialUI` or the welcome screen deactivates itself in that case, but I still need to check which component decides.

Next comes a race builder. It waits for the gameplay scene, builds the canvas, then assembles a `GameplayController` the way the race tests do. That means the three cameras, the fog and particle fields, and `Race.Interface()` as its UI prefab. It waits for `ScenePreparationStarted`, lets two frames pass and calls `StartGame`. I reuse `Race.Interface()` rather than hand-building a second UI, so both suites share one definition of the race interface.

The main test starts a player at INGAME_I and enters the race. It casts `race.Adaptee` to the tutorial handler and expects step 1 with the welcome's `elementToEnable` active. Step 2 should then arrive without any tap, with the welcome gone from the hierarchy. After that it loops while the gameplay scene is active and records each step. On the steps that wait for a tap (2, 4, 5, 8 and 10, which is my reading of the handler and worth rechecking) it first runs five frames and asserts the step has not moved. Then it calls `Tapped()` on that step's panel. Otherwise it waits for the race to advance the step or for the scene to change, with a generous frame limit because some steps depend on race progress. I pick up each panel through `TutorialUI.Instance` rather than my local reference, so the test also confirms the singleton is the canvas I built.

Edge cases: the loop must end when the scene changes, not when a step is reached. That is why the wait condition also checks the scene name. The steps recorded should be exactly 2 through 11, that is `Enumerable.Range(2, 10)`, which is ten values. The last one is seen just before the race leaves. If a tap step advanced on its own, or a step were skipped, the sequence or the five-frame check would fail.

Finally the test asserts the profile moved to `OUTGAME_I_RESULT_SCREEN` and the active scene is the outgame scene. The test file needs `using Selrolor.FenvaLin;` for the types it now references. No production code should need to change. If it does, that tells me the harness assumptions are off.